The solution no longer compiles. Several files import namespaces that no longer exist, and a few referenced types are missing. The Android Azure services are also not registered, so lookups of them probably return nothing. The app needs to build and start again.

In this file, the startup code imports ZalviRen.VLP.Services, a namespace that probably no longer exists. That import alone breaks compilation, and the same stale import appears in other files. Startup also assigns client with a new MobileServiceClient just before it fetches the database path from DependencyService and opens the MobileServiceSQLiteStore. My reading is that this assignment is redundant, or that it conflicts with how the client is now created. I still need to confirm that client is set up somewhere before the store and sync code use it; otherwise removing the assignment only turns a build error into a null reference at runtime.

The fix is to delete the dead import and that assignment rather than re-create the namespace. Elsewhere, the Android Azure classes need Dependency attributes, and the missing types have to exist. A test should confirm the solution builds and that startup reaches the store without a null client or a missing IAzureDatabase.